The IKDateTimePicker control's handler for enabled-state changes has a name with a stray double underscore, IKDateTimePicker__EnabledChanged. It breaks the naming convention of the other handlers such as IKDateTimePicker_Leave. It should be renamed to match, with no change in behavior.

In the constructor the control wires EnabledChanged to a private method named IKDateTimePicker__EnabledChanged, and that method sets TabStop to the current Enabled value. The Leave handler next to it uses a single underscore, so the double underscore is just a typo. It makes the handler harder to find by the usual ControlName_EventName pattern and looks like a different kind of member.

The fix is to rename the method to IKDateTimePicker_EnabledChanged and update the one subscription in the constructor to match. The method is private, so code outside the class cannot reference it directly. I still want a quick search of the project for the old name, for example in designer or reflection-based code, before I treat this as the only change needed. The body stays the same, so behavior does not change: toggling Enabled still sets TabStop to match. A test would check exactly that, that disabling the control clears TabStop and enabling it sets TabStop back.